In the data-access class that reads a single keyed row through the shared command, three loading methods open a data reader and close it only after all the column reads succeed. If anything throws while the columns are being read, for example a bad cast or a null, the reader is never closed. The shared command and connection then stay blocked, and later queries fail. The reader should be closed on every path, whether or not an exception happens during reading, while the methods' existing behaviour stays unchanged.

Each of the three methods calls this.command.ExecuteReader(), reads at most one row into fields, and then calls dr.Close() as a plain statement before setting returnCode to true. Two of the comments say the close is needed before the shared command can run another query on this connection. Since the close sits after the whole block of column reads, any exception in that block skips it. The surrounding handler, which I still need to look at, probably catches the exception, so the open reader is left behind and the next query on the command fails in a way that looks unrelated.

I want to wrap everything between ExecuteReader and the close in try/finally and move dr.Close() into the finally. A using block would be tidier, but I'm not sure GenericDbDataReader implements IDisposable, or that disposing it does the same as Close, so try/finally is the sure choice. The reader is assigned before the try, so it is never null in the finally. If ExecuteReader itself throws, nothing was opened. The returnCode = true assignment stays after the finally, so it still runs only when reading succeeds. One comment says reaching the close means every column was read, which stops being true, so I'll reword it.

A test should make a column read throw partway through, then run another query through the same command and check that it succeeds. It should also confirm that the row-present and row-missing paths still return true as they do today.